The picker for choosing a custom background image is set up wrong: its title and its file-type filter use each other's strings, so the window heading and the file-type list look wrong. Also, the scripts sent back to the page after a background upload, or after saving an image locally, do not use the wrapper text the page side and its tests expect. They should, so results are recognised.

Right now the OpenFileDialog gets Public.String30 as its Title and Public.String29 as its Filter, and these two are the wrong way round. A filter string has to follow the description-and-pattern form. Given title text, it will probably either throw or show a useless file-type list, so I only swap the two assignments. After the upload, the success branch builds the script as the callback name plus "(", the serialized jData["ohterUrl"], and ");". The failure branch and the end of the save-to-local path build plain alert(...) calls around Res.Setting.String52 and Res.Setting.String29. I am changing these so the page receives the agreed wrapper text: CALLBACK_OPEN and CALLBACK_CLOSE around the serialized URL, ALERT_PREFIX or SAVED_ALERT_PREFIX before the message, and ALERT_SUFFIX after it. The resource lookups themselves stay as they are. I leave the "ohterUrl" key spelling alone, because it has to match what the server sends.

The tests have to follow these changes. The background test waits for "bgCALLBACK_OPEN", cuts off that 15-character prefix and the CALLBACK_CLOSE marker, deserializes the URL and checks that downloading it returns the picked file's bytes. The save-to-local test waits for "SAVED_ALERT_PREFIX" and compares the written file. The failure alert uses ALERT_PREFIX, not the saved variant, so a test looking for the saved prefix cannot match a failure by mistake.